The regression diff tool writes its "Comparing formset to baseline" event and the closing summary ("No diffs" or "Differences found") to the formset's event log as ordinary debug events. There they mix with general debug noise and cannot be filtered or shown on their own. These events should be recorded under a category of their own for regression information. The tool must also keep building against the formset recalculation call, whose full-recalc flag is now named forceFullRecalc. Otherwise the comparison, the temporary FakeSystemInfo variable and the recalculations should work as they do now.

Today the comparison runs on Task.Run. It sets FakeSystemInfo on the formset's VarSet, recalculates with the all-forms flag set to false, and wraps baseRegressionFormset.GetDiffs in a tracked RuntimeEvent of type Debug. After that it records a second Debug event with the summary message. The finally block removes the variable and recalculates again. The problem is only the category: the events say what happened but are labelled as debug output. I will use RuntimeEventType.RegressionInfo for both the start event and the done event, and update the comment to match. I could add a marker to the message text instead, but then consumers would have to match strings rather than filter on the type. RegressionInfo probably has to exist in, or be added to, the RuntimeEventType enum, and that needs a look, as does any log viewer or filter that switches on the event type.

The recalculation path now takes a forceFullRecalc flag, matching the engine's Recalculate(coreContext, forceFullRecalc). So both named-argument calls here, in the try and in the finally, must use forceFullRecalc: false, or the file stops compiling. I am also making the Task.Run type argument explicit as IEnumerable<Diff>. The early return is Task.FromResult(Enumerable.Empty<Diff>()), so the method probably returns Task<IEnumerable<Diff>>. A lambda returning a List<Diff> would otherwise infer Task<List<Diff>>, which does not convert to that type.

A test should check three things. First, a comparison records exactly the tracked start event and one summary event, both of type RegressionInfo, with "No diffs" when the formsets match and "Differences found" when they do not. Second, FakeSystemInfo is gone afterwards, even if GetDiffs throws. Third, the returned diffs equal what GetDiffs yields.